Storing "My View" on the nodal display page does not keep the node level filter. When a user sets the node access, type and level dropdowns on the header's nodes section and clicks the store-my-view image, the saved view remembers access and type but drops the level. Going back through the navigation bar's My View link then restores an incomplete nodes section. Separately, the release-notes popup script is pushed again after a release is recorded as seen, which is unwanted. The saved view should capture the level too, so returning to My View reproduces what the user stored.

In ImgStoreMyView_Click the header builds StrMyView by taking the current URL, cutting it at the first "&", and appending section markers: "^Alerts$" with status and alert type, "^Nodes$" with status, hnddrpNodesAccess and hnddrpNodeTypes, then docs, data and "^Metrices$". That string goes to oUser.UpdateMyView and the user is redirected to GetMyView. The nodes segment has no slot for the level filter, so whatever the user picked in the level dropdown is lost when the view is stored.

The simplest fix that follows the existing format is to append one more pipe-separated value, hnddrpNodeLevel.Value, right after the node types in the nodes segment, so the order becomes status, access, types, level. Other segments and their field order stay as they are. Whatever code parses the stored view back into the header's hidden fields probably splits the nodes segment on "|" and reads by position; that reader needs a look so it takes the fourth value as the level and still copes with views saved before this, which have only three. A missing fourth value should fall back to the default level rather than throw. The hidden field itself also needs to exist on the header markup and be kept in sync by the client script.

In the release-notes handler, after INSERT_MMRELEASE records the version, the code registers a startup script calling MMRELNOTES(). I am dropping that registration so the handler only records the release. For tests, I want one that opens NodalDisplay.aspx for a fresh node, posts the store-my-view image click, navigates elsewhere, posts lnkMyViewHome, and asserts the URL returns to the nodal display with that Nodal_ID followed by "&", confirming the stored view round-trips from that page.